The circular hollow structural section is named "Calvalin" throughout the code. That covers the section class, its data delegate, the enum value, the add method and the host callback. The name is unclear and does not match its siblings, such as the rectangular HSS section or the HSSCIRCLE section filters. The region comment already calls it "Section HSS Circular". Anyone reading or extending the section database has to guess what "Calvalin" means. The circular tube should be named consistently as a circular HSS everywhere, with no change in behaviour.

Today this database class wires the sections collection to the host in three places. A private handler, POnGetSectionHSSCalvalin, fills the common section properties through mDataCallback.GetSectionProperties and then asks mDataCallback.GetSectionHSSCalvalin for the diameter D and wall thickness t. Setup assigns that handler to mSections.OnGetSectionHSSCalvalinData. The loader's shape switch routes SectionShapes.HSS_CALVALIN to mSections.AddSectionHSSCalvalin. Nothing about the logic is wrong. The problem is only that "Calvalin" is an unclear identifier sitting next to HSSRect and the HSSCIRCLE filters.

I am renaming everything to "HSSCirc" rather than something longer like "HSSCircular" or "HSSRound". HSSCirc pairs directly with HSSRect and stays short in the many filter arrays. The host already keys its table as "SectionHSSRound", but that is a data-table name, so I leave it alone and only change the shape it maps to. This is a pure rename. The handler signature stays the same, and D and t are still fetched after the general properties inside the same try block with the same COMException catch.

Several other places must change together, because the code will not compile otherwise. These are the delegate type GetSectionHSSCircDataDelegate, the section class and its event property, the collection's backing field, AddSectionHSSCirc and the filter arrays, the SectionShapes.HSS_CIRC enum member, and the host's GetSectionHSSCirc on the data callback. If the callback interface is exposed through COM, renaming its method probably affects external implementers, so that needs a look, and any remaining "Calvalin" text should be searched out. A test should load a round HSS record and check that it becomes a section reporting the HSS_CIRC shape. It should also check that D and t come through from columns 10 and 11, and that the HSSCIRCLE filters still select it.